The processing request handed to the layer builders and effect controllers uses single-letter members: its options object, the open-from-file, open-from-clipboard and save-to-file flags, the success flag, and the bounds of the affected slot range. Every handler that reads them needs a comment to explain what each letter means, and a wrong letter is easy to write and hard to spot in review. These members should have descriptive names that say what each one holds, and every handler should use them. How requests are validated and how widgets are refreshed must not change.

In the sketch effect controller's release handler, the request is checked first. It must be non-null and `K` must be a `LayerBuilder.OperationState` whose `Payload` is a `SketchEffectState`; anything else throws `InvalidArgumentException`. If `h`, `g` or `i` is true, the handler returns and leaves the widgets alone. If `s` is true, the previews for slots 7, 8 and 9 are refreshed directly whenever `p <= n` and `q >= n`, without checking whether the slot image exists. Otherwise each slot in the same inclusive range either shows its previews or clears its widget when `SlotImages[n]` is null. `LayerBuilder.ReleaseRequest` follows the same pattern for slot 5 and the setup pane.

The logic is fine. The trouble is that the fields are opaque. The comments exist mostly to translate the letters: h, g and i for open from file, open from clipboard and save to file, s for success, and p..q for the affected slot range. A reader has to trust those comments, and nothing stops a comment and its check from drifting apart. I want to rename the members of `ComparisonFormBase.ProcessingRequest` to `Options`, `OpenFromFile`, `OpenFromClipboard`, `SaveToFile`, `Succeeded`, `FirstSlot` and `LastSlot`. Then I update every reader and rewrite the comments to use the new names instead of the letters.

I could instead add descriptive properties that forward to the old fields, leaving existing callers alone. I'm not doing that: it doubles the surface, both spellings would coexist, and the opaque names would stay valid forever. A straight rename lets the compiler find every use. That matters because further files use these members, and any missed one becomes a build error rather than a silent mismatch.

The rename must keep behaviour exactly, so I keep every comparison as it is. The range checks stay inclusive on both ends, with `FirstSlot <= n` and `LastSlot >= n`. Slot 8 is still tested twice, once for gray correction and once for the enhancement tiles, and each test must map to the right pair of fields. Here the flag checks compare with `== true`, while `LayerBuilder` tests the bare booleans. I leave both forms alone because they mean the same thing for these flags. One thing still needs a look: whether anything reaches these members by name as text, such as serialization, reflection or data binding. That kind of use would not fail at compile time.

Beyond this controller and `LayerBuilder.ReleaseRequest`, I need to change the declaration of `ProcessingRequest`, the code that builds requests and sets these flags and bounds, and the other controllers deriving from `LayerBuilder` that read them. I'll search the project for the old single-letter accesses on request objects so that none is missed. Short names like `p` and `s` are probably common as locals, so I'll match on member access rather than bare letters.

Tests should pin down behaviour, not names. A null request, a null `Options`, an `Options` that is not an `OperationState`, and a payload that is not a `SketchEffectState` should each still throw. Any of the three open/save flags should leave the widgets untouched. With `Succeeded` set and a range covering 7 through 9, every preview should refresh even when the slot images for 7 and 8 are null. Without it, empty slots should clear their widgets and filled slots should show their previews. Ranges that begin or end exactly at 7, 8 or 9 should include that slot, and a range lying entirely outside those slots should touch nothing.